Opening an encrypted document is unreliable. The reader has to read the encryption dictionary before any cipher is active, but indirect entries in it may only be read later, once decryption is switched on, and then get decrypted by mistake. The reader should also build against the current cross-reference reader and string APIs, so that encrypted files open with the right key.

During setup, the reader reads the cross-reference table and then calls SetupEncryption on the root node. It then passes the current view to xrefReader, and so does SetCurrentView. Both call CryptoContext as a method, but the cross-reference reader now exposes it as a settable property, so both sites become plain assignments. In SetupEncryption, the comment says the encryption dictionary is loaded while no cipher is set, so its own strings stay undecrypted. That only holds if every entry is actually read at that moment. An entry that sits behind an indirect reference would otherwise be fetched lazily, possibly after the view is set, and go through the cipher. I call the tree node's new Resolve instead of Load, because it touches each child through GetSelf and so pulls referenced objects in now.

For the first ID element, I read its bytes with GetData rather than GetBytes, which matches how the other crypto code reads string data. Whether GetData returns a shared array rather than a copy still needs a look, in case the cipher changes it. A test should open an encrypted file whose encryption dictionary keeps its O and U strings, or its Length, in indirect objects, and check that the derived key opens the document.